When I submit a standard dictation job and ask for the recognized text to come back on the completion event, that choice is lost. Every queued job is started as if I had said no, so the event never carries the text and I have to fetch it another way. Each job should honour the return-text choice made when it was submitted. That matters most when several jobs are queued, each with its own setting.

The method that starts a standard dictation job builds a clsBatchDictation from the logging object, job ID, file path, retry and timeout settings, credentials, demographics and the save-days value. It attaches the completed, error and unauthorized handlers, then places the object on m_queBatchJobQueue. A worker later dequeues each job and calls BatchDictationStart(False, ""). The caller's v_blnReturnTextOnEvent never travels with the job, so that hard-coded False wins every time.

The flag has to go with the queued object, because the worker only ever sees what it takes off the queue. I will put a public ReturnTextOnEvent member on clsBatchDictation and set it in an object initializer where the job is built. The worker will then pass l_clsBatchDictation.ReturnTextOnEvent to BatchDictationStart. Adding another constructor argument would also carry it, but that constructor already takes a long positional list and is called from other places, such as the VocabularyPhonetics path. Those callers would all need editing. With a member that defaults to False, they keep their current behaviour without any change.

Edge cases: each job keeps its own value, so mixed settings in one queue stay correct. Any clsBatchDictation built without setting the member still starts with False, as before. I still need to confirm that BatchDictationStart's first parameter really controls whether text is returned on the completion event. A test should queue two jobs, one asking for text and one not. It should then check that only the first job's completion event carries the recognized text.